Two problems come up with LGR files. When a file fails to parse, it probably stays open and locked, so the user can't retry or replace it. When a save writes less data than the file held before, the old leftover bytes are later read back as extra tables. Parse failures should release the file, and a save should leave only the new content.

In the loading path, the result of Open(logStream) is checked against null, and the stream is closed only on that branch. If Open throws instead of returning null, the close never happens and the stream stays open. I'm wrapping the call in a try/catch that leaves newLGR null, so both a throw and a null return take the same branch that closes logStream. The catch swallows the exception, so the caller sees a failed open the same way as a null result. I should check whether any caller relied on that exception propagating.

In the save path, the code sets LgrFileStream.Position to 0 and calls Write. It never cuts the file's length, and the existing comment says the old tail stays when the new content is shorter. Calling SetLength(Position) after Write fixes that.

Tests should cover two things: a corrupt file must be deletable or reopenable after a failed open, and a save that shrinks the content must give an exact file length with no phantom tables on reload.